When the paint-curve editor runs under the game's own engine host, clicks and raycasts on the model or on painted curves are probably not recognised as belonging to them. Clicking a curve should select it, and painting should hit the model, just as it does in the editor.

Today the component decides what a raycast hit belongs to with Transform.IsChildOf. It uses this against CurvesRoot when picking a curve to select, and against ModelRoot and CurvesRoot in the raycast helper that returns the first matching RaycastHit. I suspect the host's Transform does not answer IsChildOf the way Unity does. If so, every hit is rejected: selection falls to the other branches and painting finds no model. So I want the check to depend only on the parent chain, which every Transform exposes.

I'll add a small static helper, IsUnder. It walks t.parent upward from the hit transform and returns true when it reaches root. That matches Unity's IsChildOf, where the root itself counts. If root is null, the helper returns false. I'll use it in all three call sites instead of patching only one.

The selection path still uses curveObjects.IndexOf on the hit object, and that behaviour stays as it is. Tests should pin down four cases: a hit on a model descendant is accepted, a hit on a curve is accepted only when modelOnly is false, clicking a curve selects its index, and an unrelated object is ignored.